The Windows host's session code no longer matches the shared wire protocol it builds against. Relay transport teardown, the busy reply with takeover, keyframe request reasons, video recovery requests, clipboard read commands and running-app list requests are all handled under names the protocol now defines differently, so the host either fails to build or dispatches the wrong messages. The host should react to the protocol's failure and cancellation states and handle each client request under its current meaning. That keeps relay sessions tearing down cleanly and keeps recovery, clipboard and app-list features working with current clients.

Right now the relay state handlers, ActiveRelayState and PendingRelayState, return early unless the state kind is Lost or Stopped. The protocol's transport state set now uses Failed and Cancelled, the same pair the LAN, pending and relay registration handlers are moving to. So both relay handlers need to tear down on Failed or Cancelled. Otherwise an active relay session would never clear _activeRelayChannel or end the session, and a pending relay would never call ClearPendingRelaySession, so it would not reopen.

Most of the rest is renaming to match the protocol's current vocabulary. When the same client reconnects over relay, the busy reply passes allowTakeover instead of SameClient. The message that drives video recovery has been dispatched under MessageType.ControlState, which is a misleading label for a handler that notes a keyframe request and may restart the encoder. It becomes RequestVideoRecovery. The clipboard command action ReadCurrent becomes Read. The app-list request becomes RequestRunningApps, and it still sends both the running apps and the display list. The dispatch bodies stay as they are; only the case labels and argument names move. In the sibling input file the same renaming covers the DisplayGeometry argument casing and the key and brightness identifiers.

One spot changes behavior and not just spelling. When RequestKeyframe fails to decode, the handler has fallen back to a reason of Manual. KeyframeRequestPolicy now treats only Loss as counting toward loss, and Manual no longer fits the protocol's reason set. I'm making the fallback Loss. As a result, an undecodable or empty keyframe request now goes through NoteKeyframeRequestLocked, the loss path, instead of the non-loss branch. I think that is the right reading: a client that sends a request the host can't parse probably has a broken picture and needs recovery, not a deferred manual keyframe. I'd rather do this than invent a separate fallback reason, because the policy's two predicates only distinguish Loss from everything else.

Beyond this file, the protocol enums, SessionBusy's constructor and the policy predicates have to agree, and other references to the old names elsewhere in the project still need a look. Tests should check three things. Failed and Cancelled each tear down the active and pending relay, and other states leave both alone. A malformed RequestKeyframe takes the loss path. RequestVideoRecovery, Read and RequestRunningApps reach their existing handlers.